The test setup forces CoreViewModel's static constructor to run before EF scans the program. This is a Mono workaround that is no longer needed, because the assembly's types are now listed ahead of EF's search. The redundant step and its now-unused import should go, leaving the setup simpler and tied to one mechanism.

Today the setup registers a TypeDescriptor provider for each entity type and its base types. It then calls RuntimeHelpers.RunClassConstructor on CoreViewModel so that its static list of the types whose fields are WPF types is built before EF scans the program. After that, it calls GetTypes on the assembly of CALDAVIKContext, inside a try, to make the same search EF would make. The comment there says that naming the class skips EF's search for a DbConfiguration, after which Mono no longer lists types whose fields are WPF types. So the GetTypes call is what handles the Mono problem, and the forced class constructor is redundant.

I'll remove that call, its comment, and the System.Runtime.CompilerServices using, which is probably used nowhere else in the file. The GetTypes step stays. I should check that CoreViewModel's static initialisation still succeeds on Mono when it runs lazily after that step. A test should construct CoreViewModel, or touch its static list, after the shared in-memory database is set up.